Find and Find & Replace in the program editors go wrong in everyday use. When a replacement is longer or shorter than the text it replaces, the next Find does not continue from just after that replacement, so the following occurrence can be missed or hit in the wrong place. Choosing a different search mode from the menu also starts from the previous search's state instead of starting fresh, and Find All reports a wrong count. Searching should track the edited text, and every mode should report accurate results.

In the replace path the program text is rebuilt from the part before the hit, the replacement and the remainder, and then assigned to textBox9. But lastposition and startsearch are left as if the old text still stood there. When replacestring.Length differs from lengthoffindtext, the next Find starts the wrong number of characters away. The four menu handlers set the mode flags but leave searchhits alone, so a count from an earlier search carries into the next one. The Find All message probably shows one more than the real number of hits, since its fix subtracts one.

I shift lastposition and startsearch by replacestring.Length minus lengthoffindtext right after the replacement. That keeps the cursor just past the new text. Restarting the search from the top would be simpler, but it would find earlier hits again and loop when the replacement contains the search text. Each menu handler sets searchhits to zero. The same fixes go into both forms that carry this search code, and the other form's test needs the same scenario.

For the test I add a shared FindProgram with "Z-1.0" twice, "F.01" once, three G01 lines (one without spaces) and a comment with an X. The test first runs a plain Find, then switches to find-and-replace. It replaces "F.01" with the longer "F.008", then "Z-1.0" with the shorter "Z-9" twice. Both Z-1.0 hits must change, and the next Find must say "No more instances found:". Find All on "G01" must then report "3  Instances found.".